In the sound options menu, setting the music, sound effects or voice-over volume sometimes lands the slider one step too low. A saved volume can reopen a notch lower than the value that was set. The sliders should show the nearest step to the stored volume.

The setters for the music, SFX and voice-over volume properties multiply the incoming float by maxVolume and cast the result to int. That cast truncates toward zero. A value that should map exactly onto a step often comes out as something like 6.9999, because of float imprecision, and it becomes 6 instead of 7. So reading the volume back and writing it again can walk the slider down a notch. Rounding to the nearest integer with Mathf.RoundToInt fixes this without touching the getters or the slider setup.

For negative inputs rounding can land one step lower than truncation would have, but I am not adding clamping here. The slider presumably enforces its own range, but that still needs a look. The same fix is needed in all three setters. A test should set each volume to a fraction that is an exact slider step and check that the value reads back unchanged.